Several reflection wrapper methods in the BidFileMaker code, including ExecuteProtectDoc, ExecuteSaveDoc, ExecuteUpdateVariable and the one that calls OpenFile, each cast the invoked method's result to bool, store it in a local named flag, and then immediately return that local. The extra variable adds noise and nothing else. I'd like these methods to return the invoked result directly, so they are easier to read, with exactly the same behavior.

Each wrapper looks up a method on the given type by name ("OpenFile", "ProtectDoc", "Save", "UpdateVariable") with a by-ref string parameter. It builds an argument array, calls method.Invoke on classObj, casts the result to bool into flag, and returns flag. The local is never read for anything else, so returning the cast expression directly is an exact equivalent. Evaluation order, the unboxing cast, and any exception thrown by Invoke or by the cast all stay the same. In ExecuteUpdateVariable the call sits inside a try with a catch (Exception), and exceptions from the inlined return still reach that catch because the expression stays inside the try block.

I am not touching the argument arrays, even though the by-ref out strings written into them are never read afterward. Changing that would be a behavior change, not a tidy-up. The comment noting that the value written into the array is not read stays as is. I also keep the separate objArray1 local, since folding it into the call would not help readability. Nothing outside these methods depends on the flag locals, so no other code needs to change. A test only needs to confirm that each wrapper still returns whatever bool the target method returns. Where a stub type is available, it is enough to cover true, false, and a throwing case for ExecuteUpdateVariable.